This form has several defects. When it is opened with a specific part, the part dropdowns stay empty. With no part given, only the first description ever appears, keyed as 0, so picking it yields a meaningless ID. Typing a non-numeric value into the Boxes field throws instead of leaving Plants alone. Removing several selected items from either list view can fail or skip items, because items are removed from the collection being looped over. The form should be usable: the dropdowns filled and correctly keyed, bad typing tolerated, and multi-select removal working.

In the constructor, when a positive PartID is passed, the code assigns the backing field _PartID directly. The comment already says this skips the PartID setter. The setter is where the combo editors are cleared and repopulated, so a form opened for a specific part never loads its dropdowns. The fix is to assign through the property, this.PartID. I need to check that nothing in the setter depends on state that isn't ready at that point in the constructor. It runs after the initial setup in the constructor body, so it is probably fine.

In the setter's else branch, the query selects only the description, and an `if (RS.Read())` adds a single item keyed by `value`, which is 0 or negative there. That explains the one, wrongly keyed entry. I'll select partid as well, loop with while, and key each item by Conversions.ToInteger(RS[0]) with RS[1] as the display text. The comment above the branch needs rewording to match. The positive-part branch stays as it is. It filters on a single partid, so one row is expected there.

UltraTextEditor2_TextChanged multiplies the text by UltraComboEditor3.Value through Operators.MultiplyObject, which converts the string and throws on things like "12a" or a lone "-". I'll add Information.IsNumeric to the guard so the recalculation simply doesn't run for non-numeric input. That leaves the previous Plants value in place, which seems better than clearing it mid-typing. I'd rather not wrap the call in a try/catch, because the guard says exactly what is expected.

Both removal loops iterate SelectedItems while calling Items.Remove. Removing an item changes the selection collection, so the enumerator is invalidated or skips entries. I'll snapshot the selection with Cast<UltraListViewItem>().ToArray() before looping, which needs a using for System.Linq. The first loop assigns l to tmpLI. With a typed element, that assignment still works, and probably more cleanly than before.

Tests should pin these down. Constructing with a positive PartID populates UltraComboEditor2. With no part, every part that has a warehoused box appears, each keyed by its own ID. Typing "abc" into the Boxes field leaves Plants unchanged, and "12" with a qty of 50 gives "600". Selecting three items and removing them removes all three from the list view.